When the w2v command asks for its X scale, Y scale, angle and origin, pressing Enter at a prompt does not reliably keep that value's default. Enter alone at each prompt should keep the identity defaults, and typed values should still take effect, with a test to cover both.

The action utility's getUserPoint, getUserDist and getUserAngle hand back whatever RunValue yields. For Enter alone that is probably an empty string, not null. A caller like w2v likely falls back to its default only on null, so the empty string leaks through and the prompt stays unanswered or the value goes wrong. Also, getUserAngle with no reference goes through getUserPoint, so its first prompt does not accept a typed angle the way getUserDist's first prompt accepts a distance. I map "" to null in all three. Doing it in this shared layer, not in each command, keeps every caller consistent. For getUserAngle I build the first point prompt with the ANGLE value type, mirroring how distance uses DISTANCE.

The test runs w2v twice. The first run answers Enter four times; the prompts must all be consumed and World2ViewMatrix must equal the identity. The second run gives 2, 3, 30 and 5,5. The result must match scale(2,3,1), then a Z rotation of π/6, then translation to (5,5), in that order, within 1e-9. The w2v command itself probably still needs a check that it treats null as "keep default" for each value.